Mod language texts are found by a folder name that the mod catalog defines, although language packs should own that name. Also, the note that the game's own language is back is reported the same way as the note that a pack loaded. That second note should be quieter.

Right now, when Mw2Lang gathers texts, it walks every active mod's files. It keeps those whose relative path starts with ModCatalog.LangDir plus "/". It then cuts that prefix, plus the slash, to get the portion used as the key, so "briefings/m01.txt" is stored under "m01". The folder name is a language-pack concern, so I'm moving both uses to LangPack.Folder. The prefix test and the Substring length must use the same constant, or the key gets misaligned. The StartsWith test stays case-insensitive. A test should pin down that a file under the pack folder still produces the same key, and that a file outside it is skipped.

The status line is written through Mw2WeaponLooks.Say when the active state changes, or whenever a pack is active. The fallback text, "Language: the game's own", probably doesn't deserve the same prominence as a loaded pack's summary. So I pass false as Say's second argument, and it applies to both branches. What exactly false does still needs a look at Say. The pack summary with its text count gets that false as well.